The weapon-switch script stores its PlayerPrefs values in fields named `i` and `a`, which say nothing about what they hold. Readers have to trace each key to understand the logic. Fields should carry meaningful names, and behaviour must stay exactly as it is.

In SwitchArma, `i` holds the "PuoiMagnum" pref read in Awake. That value decides whether the object is set active. `a` holds the "Magnum" pref, which Update re-reads every frame and SwithArma checks before setting "Magnum" to 1. Neither name hints at the key behind it. I'm renaming them after their keys, `puoiMagnum` and `magnum`, so each comparison reads as what it tests. Comments alone wouldn't fix this, because the single-letter names would still turn up at every use.

This is a pure rename. The keys, the defaults of 0, the comparisons and the per-frame refresh all stay the same. The method name SwithArma keeps its spelling, since it is public and buttons may probably reference it by name. toSwitch reads the same "PuoiMagnum" key, so I'm giving its field the same name for consistency. I'm tidying similar opaque locals in a few other scripts at the same time. A test only needs to confirm that switching and visibility behave as before.